When receipts are synchronised by code, the lookup still refers to the old article-type name Productos, which the type enumeration probably no longer uses. The reference should point at the finished-product category, so this path keeps matching only product-type articles and the business layer builds again.

Today, when pParametros.SincronizaXCodigo is set, the row's Codigo is resolved with pArticulos.CargarArticuloXCodigo for clsInfoArticulos.Tipos.Productos and Estados.Todos. Otherwise the article is loaded by IdArticulo through CargarArticulos. The enum members in the info layer appear to have been renamed or realigned. Elsewhere in the business layer the same kind of fix is needed: Cotizar becomes CotizacionProd, Mercancias becomes Bien, DEVV becomes Devoluciones, and Seleccione becomes Todos. So Productos very likely no longer exists, or no longer means the product category.

I map it to Tipos.ProductoTerminado. I don't widen the search to all types to match the other receipt methods, because the comment says this path deliberately matches only products by code. Keeping that restriction keeps the behaviour as it is. The IdArticulo branch stays untouched. The other stale enum references need the same treatment before the project builds; I still need to check whether any remain beyond those I know of. A test should confirm that a finished-product code resolves when syncing by code. It should also check what happens when the same code belongs to an article of another type.